A few helpers in this module are hard to read, and that invites mistakes. In the address check, the first octet sits in a variable called num1, and the loopback test is written as sbyte.MaxValue rather than 127. The dialog helper names its button dtl, and duq keeps a temporary it doesn't need. The code should state its intent plainly, and behaviour must stay exactly the same.

The address check masks `i` with `byte.MaxValue` and stores the result in `num1`, which is what the surrounding comments call the first octet. It then rejects 255 every time and rejects 0 unless `wantNet` is set. When `wantPrivate` is false it also rejects 10 and `sbyte.MaxValue`. That last constant happens to equal 127, the loopback octet, but a reader is pushed toward thinking about a signed byte limit. I'll rename the variable to `firstOctet` and write 127 as a literal. I'll also drop the casts on `byte.MaxValue`, because a byte operand is promoted to uint anyway, so the mask and the comparison don't change. In `dcw` the pointer returned by `fcn` for control 15 is a button, so I'll call it `button`. The early return when `aip` is null stays as it is.

In the string `duq` overload, the length from `strlen` is stored in a local and used once. Passing `strlen(_Ptr)` straight through gives the same result, because the earlier arguments are plain values with no side effects. The wide-string companion gets the same treatment, so the two overloads keep matching. Nothing here should change observable behaviour. Tests should pin down that:
- zero is rejected;
- a first octet of 255 is rejected;
- a first octet of 0 passes only with `wantNet`;
- 10 and 127 are rejected without `wantPrivate` and accepted with it.

A test should also confirm that `duq` with a terminated string appends the same contents as before.